In the grid's find/filter editor, pressing keys that are not letters or digits (F-keys, Shift, arrows, punctuation) appends junk characters to the filter text. Numpad digits also come out as the wrong characters. Typing should only add real letters and digits, and numpad digits should type their digit.

In the default branch of the key handler, the code first clears the editor text when it no longer equals gridView.FindFilterText. It then appends (char)e.KeyCode. The comment there already admits that only letter and digit keys map to their own characters. Any other key that reaches this branch still gets cast and appended, and can also clear the existing text first. Keys.NumPad0 through NumPad9 have codes above the letter range, so they come out as lowercase letters and a backtick instead of digits.

I'm adding an early break at the top of the default case. It skips any key outside A–Z, D0–D9 and NumPad0–NumPad9, so ignored keys also leave the text alone rather than clearing it. For numpad keys I offset from NumPad0 to '0'. The check `e.KeyCode >= Keys.NumPad0` is enough to pick that path, because after the filter only numpad codes are that high.

Tests should check that NumPad5 appends "5", that letters and top-row digits behave as before, and that keys like F5 or OemComma change nothing.